There is a test showing that losing the driver in the middle of a return drive on AR is handled correctly. The user gets told that the return drive could not be done, then that communication with the driver stopped because it did not answer. After that the communication view is switched off, no driving dialog stays open, and the document is no longer online. AZ has no such test, but its return drive goes through a different path, where the button hands the error stop to the function it runs. An AZ test is wanted so that path is covered the same way.

The existing AR test opens a document, starts the driver through OpenAndStart, and finds "returnDriveButton". It then answers message boxes with a callback. When the DrivingDialog shows up it sends the driver process a STOP signal with kill, once only. Every other box gets its text recorded and its Yes/OK button clicked. After clicking the button it loops up to 50 times, sleeping 100 ms and pumping events, until three answers have arrived. This is needed because the communication error comes from the polling thread after the dialog has closed. The test then asserts on the second and third messages, on the CommuViewCheckBox being unchecked, on no visible DrivingDialog, and on IOnlineModeManager.IsOnline being false. The finally block sends CONT to the driver and closes the document.

I want the same check for AZ. Copying the whole body would duplicate a fragile timing loop and a long assertion. So I'll pull the body out into a helper that takes the document, the opened window and the button name. On AZ the button is "ReturnDriveButton", with a capital R, so the name has to be a parameter. The AR test becomes a call to the helper, and a new AZ fact calls it with OpenAzAndStart. Each test keeps its own try/finally. That way the CONT and close always run even when an assertion fails, and a stopped driver is never left behind for the next test.

The real obstacle is driverPid. The helper and both finally blocks send signals to driverPid, but OpenAzAndStart never sets it. It only asserts that the driver output contains "DRIVER_PID=". The field is also readonly, which suggests only the constructor assigns it today. Without a fix, the AZ test would run kill with an empty or wrong pid. The driver would not freeze and the test would fail, or it would signal the wrong process. So in OpenAzAndStart I'll keep the driver output and parse the pid from it: the text after "DRIVER_PID=" (11 characters), cut at the first newline and trimmed. Then I assign it to the field. That means dropping readonly from driverPid. I'd rather not add a separate field, because the helper and both finally blocks already use driverPid. I should still check that the constructor's value is not needed again after OpenAzAndStart overwrites it. AZ restarts the driver itself with a --stop first, so the freshly started pid is the right one.

There are edge cases around the signals. If the DrivingDialog never appears, the lost flag stays false. The helper's first assertion then fails, and the finally block still sends CONT to a process that was never stopped, which does no harm. If "DRIVER_PID=" is the last thing in the output with no trailing newline, Split still returns the whole remaining text, and Trim deals with a carriage return.

The expected messages are the same for AZ: answered[1] mentions "return drive could not", and answered[2] mentions "communication with the driver was stopped" and "did not answer". That assumes AZ's error path words these the same way as AR's. If the AZ test fails only on the message text, that is the first thing I'll look at.

Together the tests should pin down three things on both document types. The user sees exactly the three messages with this wording. The communication view ends up unchecked and no driving dialog stays visible. The document ends up offline.